During a pageant audition, pressing Next after the show has run without reaching the required score ends the show at once. The player should first be asked whether they really want to leave. Declining should keep the show going, and confirming should end it and return to girl selection. This change only adds test coverage for that flow, so that an accidental press cannot throw away the audition.

The test in CareerJobTests opens the audition, checks that TShowGameObject is active, and calls OnClickNextBtn on UI_PageantAudition six times. It then waits for ButtonNext, clicks it once, and waits until NoAdition appears. At that point the score is short of the target. The behaviour I want pinned down is that leaving from this state goes through the two-button message box in UIWindowMgr's MUIDialogManage. It should not drop the player out silently. The handler code lives elsewhere and still needs a look to confirm it raises messageBoxTwoIcon in this case.

The test should cover both answers. After the sixth Next, messageBoxTwoIcon is active. Clicking buttonNo keeps TShowGameObject active. Calling OnClickNextBtn again and clicking buttonYes in the same step brings up ChooseGirl. The existing steps after that (waiting for ButtonNext, clicking it, waiting for NoAdition) stay as they are. I'm unsure whether they still fit once ChooseGirl is showing, so I'll check them on the next run.